In the game result screen, the branches that explain why a Hoshikui character arrived or was obtained build their message in a roundabout way. Each one declares a local string set to empty, then overwrites it with the formatted text, then copies it into the label. The steps add nothing and make the code harder to read. The text shown to players must stay exactly the same.

In the GameResult code, two branches set HoshikuiArrivalReasonText. The first is the arrival case, which uses purchaseHoshikuiKind and TEXT_007. The second is the get-item case, which uses getHoshikuiKind and TEXT_008. Each branch declares a local resultString, sets it to string.Empty, reassigns it from string.Format with area+1 and the entry in GlobalObject.instance.HoshikuiName, and only then writes it to the label's text. The empty value is never read. The same local name appears in both sibling branches, so the code reads as though something happens between the steps when nothing does.

I'll assign the string.Format result straight to HoshikuiArrivalReasonText.text in both branches. I keep the format IDs, arguments and evaluation order unchanged, so the SystemText lookup and the HoshikuiName indexing happen exactly as before. An out-of-range index would still fail at the same point. I considered pulling out a shared helper for the two branches, but they differ in text ID and index, and a helper would hide that for little gain. The surrounding conditions, the sprite assignment and the present block that follows stay as they are. No other code needs to change. A test should confirm that each branch still shows the same formatted label text for a given area and Hoshikui kind.